When several callers protect the device model connection, the first one to call UnprotectConnection drops the protected state, even though other protect calls are still open. Protection should last until the last outstanding protect call is released, so nested users stay covered.

UnprotectConnection decrements _protectedCommunicationDesiredCounter and asserts through DbC that the counter does not go negative. It then sends the UnprotectConnection event whenever the current state is Top_CommDesired_Online_Protected. It never looks at the counter's value, so the counter only works as a balance check. It is not a reference count. With two overlapping ProtectConnection calls, the first release already logs "Unprotect connection" and moves the state machine out of protection. The second holder then runs unprotected. The existing comment even describes this behaviour.

The fix is to also require the counter to be zero before firing the event. That keeps the decision in one place rather than moving it into the state machine's guards. I should check that ProtectConnection increments and only triggers the transition in a way consistent with this, and whether the counter can be reset elsewhere on disconnect. A test should protect twice, then unprotect once and expect the state to stay Protected. A second unprotect should leave it. A single protect/unprotect pair should behave as before.